The "request ended" callback on asynchronous requests is not reliably fired. If anything fails between getting the response and reading it, such as opening the response stream, the callback never runs and callers (for example a loading indicator) stay stuck. It should fire exactly once whenever the response callback runs.

Inside the BeginGetResponse lambda, onRequestEnd is invoked in two places. One is in the catch around EndGetResponse, before ConnectionErrorMessage. The other is on the success path, but only after response.GetResponseStream() has returned. The catch path probably returns after building its RespStatus. So if GetResponseStream throws, the callback is skipped entirely. The success path also runs the callback later than needed, and having two separate call sites invites more gaps like this one.

I'll make a single call at the very top of the lambda, guarded by the existing null check, before EndGetResponse is attempted. The network round trip is already over at that point, so signalling the end there is accurate. Error handling and parsing still happen afterwards, and the error path keeps its order of callback first, then the message. I considered a finally block, but that would push the callback after parsing and after the error message, which changes when callers see it. Tests should check that onRequestEnd fires exactly once on success, on an EndGetResponse exception, and when GetResponseStream throws, and that a null onRequestEnd causes no failure.